Saving a club document through the other club master has no test coverage. Nobody checks that a document's description and validity dates reach the save procedure correctly, or that the new sequence number the procedure returns comes back to the caller. A regression in date formatting or in sequence handling would go unnoticed.

This test class already covers one save path, which checks visit-count parameters such as @monthly_visits and @yearly_visits. Nothing yet covers OtherCLUBMaster.UpdateRecord with a SaveData document. That method calls clb_save_documents and hands back the return status, any caught error and the new sequence number through ref strings. I'll add a fact that uses the same Variant and StandIn harness as the neighbouring tests. The canned output row carries return_status 1, error_code 105 and new_seq_no 12. The document is an insert (mode "I", doc_seq_no 0) with valid_from and valid_to given as plain date strings.

The test should pin down three things. UpdateRecord returns true. The new sequence arrives as "12". The recorded call passes @doc_desc through unchanged and sends @valid_to as "2027-11-30 00:00:00". That last value shows the date string is probably parsed and reformatted with a time component, and that format is the detail most likely to drift. I assert the error code only indirectly, through the true result. Related tests for user roles and logo loading are being added elsewhere in the same style.